Setting Points on a ViewerPolyLine does not give it any drag handles today. The polyline's vertices cannot be moved or deleted from the view. Each point should get its own handle, so that dragging or deleting the handle edits the matching point.

Right now PointsChangedCallback is empty. Assigning a new Points list does nothing to Handels, so the polyline shows no editable vertices. I want one ViewerHandle per point, where Handels[i] sits on Points[i] with X and Y copied from the point. Each handle gets subscribed to handle_HandleChanged and handle_Deleted, so that editing a handle is routed back to its point. I probably still need to confirm that those handlers map a handle to its index in Points.

Because Points can be replaced many times, I first unsubscribe from every handle in the current Handels. Otherwise stale handles would keep calling into the polyline. I then build a fresh ObservableCollection instead of mutating the old one. If NewValue is null or is not a List<Point>, Handels ends up empty. This assumes Handels is never null when the callback runs, which still needs a look. A test should set Points and check that the handle count and coordinates match. It should also set Points again and check that moving an old handle no longer affects the polyline.